Opening the short (Mini) rule-parameter settings for smart sheets fails when no settings have been saved yet. It should instead open with sensible defaults, every option unchecked, so a first-time user can pick options and confirm.

The Mini settings routine loads the saved set with RuleParameterSet.Init using the Mini set name. It then checks only set.RuleParameters for null. That treats a set that loads with empty RuleParameters as "nothing saved," but it dereferences the set itself. When no settings file exists, Init probably returns null, so the check fails before the defaults branch is ever reached. I'll widen the condition to cover both a null set and a set with null RuleParameters. Both cases then fall into the existing branch that builds a fresh RuleParameterSet with CaptionWidth 150 and every option false. I'm not adding a separate early return, because one defaults path keeps the two cases consistent.

The test deletes RuleParameters_SmartSheetsMini.xml and calls GetRuleParametersMini. The test answers the dialog by ticking Scale. It checks that FormRuleParameters is the only dialog shown, that the result is OK, that Scale is true, and that ViewTemplate stays false.